The UpdateProgress constructor uses cryptic one-letter parameter names (s, a, o). Callers and the IntelliSense docs can't tell what each argument means without reading the XML comments. The parameters should carry descriptive names that match the state, at and of values they set. This is a readability cleanup with no change in behaviour.

The constructor takes s, a and o and copies them into the state, at and of fields. It then switches on State, matching case-sensitively, so only "Uploading" sets StatusString and any other value leaves it null. The short names add nothing and make the doc comments the only guide. I'll name the parameters after the fields they fill and write the assignments with this. so each reaches the field its parameter shadows. That beats inventing different descriptive names, because the field names already say what each value means. The switch and its case-sensitive match stay as they are.

Callers that pass arguments by position are unaffected. Any caller using named arguments like s: would break, so I'll search for those. Alongside this, the casts to FrameworkElement before setting DataContext on the dialogs are redundant, and I'm dropping them in the same tidy-up. A test should confirm the three fields round-trip and that StatusString is set only for the exact "Uploading" state.